Making an article image the main one only works if the caller first sets the object's IsMain property to true. If it is left false, the article ends up with no main picture. Setting a main image should always mark the chosen row as main, whatever state the instance is in.

Today the set-main routine for article images runs two statements. The first clears IsMain for the article's images. The second writes `_IsMain` to row `id` in Site_ArticleImages. The comment there warns that callers must set the property to true first, otherwise no image stays main. The operation's only purpose is to make `id` the main image, so binding the flag to instance state makes no sense. I'll bind the literal true to `@IsMain` and reduce the comment to the remaining caveat: the two statements are separate, so a failure in the second still leaves the article without a main picture.

The same pattern exists for product, notice, content and case images and prices. Those need the same fix. Callers that set IsMain only to satisfy this routine can probably be simplified, but I still need to check them. A test should call the routine with IsMain false and assert that the row for `id` ends up with IsMain true and every other image of the article ends up false.